The battle tests only prove that the battle screen's mining button exists in free space, because they click it once. Nothing drives a real fight or a real mining run from the start of the game, so a regression in selecting the hostile fleet, in alternating turns, in loot and experience, or in the asteroid's drilling flow would go unnoticed. The tests should play from a fresh start through the first player choice and the tutorial step. In one run, tapping the raiders fights the battle to its end and returns to free space. In another, tapping the asteroid mines it and then returns.

Today the battle test file has one fact. It starts a run for 420 frames, clicks MiningButton at frame 400, and checks for "*** StopLoading.inAsync", the BattleUI(Clone) click callback, and the absence of a BattleModeController stack trace. That only shows the battle prefab is loaded under the UI camera. No real fight or mining session is ever started, because the run never gets past the first session's player choice and tutorial. The free-space tests already hold that sequence as ChoosePlayer, but it is private.

I want two end-to-end facts built on that prefix. I'll make ChoosePlayer internal and not copy it, so there is one place to fix if the tutorial timing moves. A small Run helper builds the argument list: the frame count, "start", then ChoosePlayer's steps, then the test's own taps. The taps start at 560, after the last ChoosePlayer step at 480. Asserting with plain Contains would pass even if events came out of order, which matters for turn alternation and for free space coming back only after the battle ends. So I'll add an InOrder helper that searches each line from the previous match's index. On a miss, it reports the log from that point, up to 3000 characters, to keep failures readable.

The fight test taps "Raiders  [200] {0}" twice, at 560 and 580, to select and fly. It closes the mini store that opens on the way with CloseButton at 640 and runs 1500 frames. It then expects, in order: fleet selected, the screen set to Battle, a Player phase with a player ability, an Enemy phase with a Raider ability, a Player phase again, BattleEnd, the screen back to FreeSpace, the Ore [201] drop, and "Experience changed: 50". The player's turn relies on defaultAttack when the turn times out, so no battle taps are needed. The mining test taps the asteroid twice at 560 and 580. It then clicks MiningButton every 20 frames from 640 up to 1300, runs 1400 frames, and expects the Mining screen, an enabled clickable button callback, then FreeSpace.

One edge case needs care. A scheduled tap can land when its target is gone or its handler faults, for example mining clicks after drilling ends. Today an exception in Step would abort the whole start run. I'll wrap the step dispatch in the program's frame loop in a try/catch that logs through Debug.LogException and keeps running frames, which matches how the host treats input faults.